Our shared helpers cannot answer the invoice questions that the front desk and reservation screens keep asking, so each screen would have to write its own queries. We need to find the invoice that stands on a reservation, separately for lines an account pays and for the guest's own lines. We need to know whether any standing line of a room is invoiced, including charges moved to its group's folio or its conference. We need to know whether an agent's or company's commission on a reservation has been invoiced. And we need to move an on-account invoice over to the guest.

Today this class has helpers around an invoice's own charges and allocations, such as the private allocationsWhere. Nothing here starts from a reservation and asks what has been invoiced for it. Other parts of the same work lean on exactly that: cancelling all of a reservation's transactions. A room whose lines are already on a standing invoice has to be treated differently from one that is not, and the cancel path leaves invoiced lines alone. So I am adding four small static helpers. The three lookups each answer a single question with a single query through PosDb or Utils.CountRows, in the style already used here.

For the invoice that stands on a reservation, I join SdInvoices through SxInvoiceTransaction to SdTransactions on ReservationID. I require both the link and the invoice to be uncancelled, and I split by whether the invoice's AccountID is null, chosen by pOnAccount. I take MAX(InvoiceID) so that the latest invoice wins when there are several. An aggregate always returns one row, so the empty case arrives as a DBNull, which I map to 0. The commission check has the same shape but returns -1 when nothing is found. That follows the "not invoiced" convention its callers probably expect, and I will keep both sentinels in the summaries so nobody mixes them up.

Whether a room's lines are invoiced is the subtle one. A room's charges do not always sit on its own ReservationID. They can be charged to the group's folio reservation or to a conference (Conf_ReservationID), with OriginalReservationID pointing back to the room. So I build an OR of up to three folio conditions, adding the group and conference branches only when those IDs are above 0. That way a missing group or conference adds no spurious match. Only transactions that are not reversed (Cancel_TransactionID IS NULL) and links that are not cancelled count. This one does not join SdInvoices to check the invoice's own IsCancelled. I should confirm that cancelling an invoice also cancels its link rows; otherwise a cancelled invoice would still read as standing here.

For the commission, I filter on ExpenseTypes.Commission, the other account and the reservation. I accept a RateNameID that matches or is null, because older commission lines may carry no rate and should still count as invoiced.

Moving an invoice first checks that it exists, stands and is on account. If not, it returns false and changes nothing. If it is, it clears AccountID and sets IsCashSale on every transaction whose link to that invoice stands, then clears the invoice's AccountID. Last, it writes an activity log entry under ActivityCategory.Invoice. I update the lines before the invoice header, after the guard check has already run. Lines whose link is cancelled stay as they are. These statements run separately rather than in one transaction. That matches the neighbouring code, but it is worth a look if partial moves ever show up.

Tests should cover the following. The guest and account invoice lookups each return their own invoice and 0 when there is none. A room line charged to the group folio or the conference counts as invoiced, while another room's line on that same folio does not. Reversed lines and cancelled links are ignored. Commission with a null RateNameID counts, and no match gives -1. Moving an invoice that is cancelled or already a guest invoice returns false, while a valid move clears AccountID on both the invoice and its lines and marks the lines as cash sales.